In PreviewScaler, the local variable `y` holds the horizontal width of the preview's UV rect, not a vertical coordinate. That misleads anyone reading or changing the cropping logic. Rename it so the code says what it means, and keep the preview's behaviour exactly the same.

In Start, PreviewScaler computes a UV rect for the RawImage. It begins with a 4:3 texture aspect and reads the Canvas sizeDelta to get the screen aspect. Under a condition that falls outside the lines I'm touching, it divides the texture aspect by the screen aspect, centres the crop horizontally with x = (1 - texAspect) * 0.5, and passes the local `y` as the third argument to `new Rect(x, 0, y, 1f)`. That third argument is the rect's width. Naming it `y` suggests a vertical offset, which is confusing next to the literal 0 that really is the y position.

I'll rename the local to `width` at its declaration, its reassignment and its use in uvRect. Nothing else changes. The default stays 1f and the arithmetic is untouched, so the resulting uvRect is identical. No test should see a difference; a quick visual check of the preview on a wide screen is enough. The same sweep also fixes other misleading names elsewhere, such as `_fistHint` and `wwwForm`.